In the hint-visibility converter, the local variable that holds the first non-empty string input is named `str`, which says nothing about its role. Give it a name that states what it holds, so the Convert method reads clearly without changing its behaviour.

Convert loops over values[0] through values[2], and for each entry that is a string it records that value while the recorded value is still null or empty. It then returns Visibility.Visible if the recorded value is null or empty, and Visibility.Collapsed otherwise. The variable `str` holds the first non-empty string or, if no input has text, the last empty string, or null if no input is a string. Its name only repeats the type, so a reader has to trace the loop to learn what it means. Calling it `firstText` matches the doc comment's wording about the first non-empty string being kept, and it makes the final return read as a plain check that some input has text.

This is a rename only. The loop bounds, the type test and the return values stay exactly as they are, and the variable is local, so nothing else has to change. Existing tests of the converter should pass unchanged. If none exist, a useful one checks that all null or empty inputs give Visible and that any non-empty string gives Collapsed.